The medical records drugs dialog reaches its localized strings through a one-letter alias, `m`, for the ResourcesFarmCI resource class. At every use site, `m.MessageQuantityNotEntered` or `m.MedicalRecordsDrugsDialogGroupBoxData` says nothing about which resource set a string comes from. Sibling dialogs use other cryptic aliases for other resource classes. A reader has to scroll to the top of the file to learn where a label or message text lives. The dialog should name the resource class plainly wherever it pulls a string, so that reading, searching and maintaining the localization code is straightforward. Behaviour must not change.

This dialog imports the ResourcesFarmCI resource class under the alias `m`. It then reads every localized string through that alias. `LocalizeComponent` sets the two group box captions and each data label from `MedicalRecordsDrugsDialog*` properties. The load path sets the window `Text` to either `MedicalRecordsDrugsDialogTextAdd` or `MedicalRecordsDrugsDialogTextEdit`, depending on whether `databaseId` is zero. The same path shows `MessagesItemWithReportingStateReadOnly` when a line already has a positive reporting state. The validation handlers warn with `MessageQuantityNotEntered` and `MessageNrCrtAlreadyExists`. Another handler warns with `MessagesSelectNhpsFirst` when no NHPS is chosen.

None of this is broken. The problem is readability. A single letter at the call site hides which of the project's resource classes supplies the text. The project clearly has several of them: ResourcesFarmCI here, and ResourcesMF in the enlisted relative dialog, which uses the equally opaque alias `SWS`. Grepping for "ResourcesFarmCI" misses every usage in this file. Telling a FarmCI string apart from an MF string means checking the usings each time.

I see two options. I could drop the alias and write the fully qualified `Garrirex.Applications.Generic.Properties.ResourcesFarmCI` everywhere, but that is noisy. I could import the namespace and refer to the class directly, but that brings every resource class in Properties into scope. Keeping a using alias but naming it after the class itself, `ResourcesFarmCI = ...ResourcesFarmCI`, gives readable call sites while still importing only that one type. It is also a purely textual swap. I apply the same pattern to the prescriptions drugs dialog and to the enlisted relative dialog's `SWS` alias, so the convention is consistent across dialogs.

Edge cases are few but worth checking. The alias must not collide with another type or member named ResourcesFarmCI in scope. Since the alias is the same name as the target class, any resolution would land on the same type anyway. I also need every `m.` reference in the file replaced. If one is missed, compilation fails rather than behaviour changing silently, so the compiler backs me up. There must be no local or field named `m` elsewhere in the file that I would accidentally rewrite. I only touch member accesses on the resource class.

The other places that need the same treatment are the sibling dialogs already noted. It would probably be worth a look through the rest of the project for further short aliases on Properties resource classes. I would bring them in line at the same time, but only where I actually find them.

Since the change is a rename of an alias, a test should pin down that nothing observable moves. Opening the dialog in add mode and in edit mode should show the same title texts as before. The labels and group boxes should carry the same localized captions. Triggering the missing-quantity, duplicate NrCrt and missing-NHPS validations should still raise the same warning messages. A successful build is the main guard here.